When a Brightcove video player sublayout's data source item has an empty video or playlist selection, the page fails with an index error. Instead it should skip rendering the player and log which item lacks a selected video or playlist, so the page still loads and editors can find the misconfigured item.

In the video branch, the sublayout calls videoField.GetItems() and immediately casts videos[0] to VideoItem to set player.VideoID. The playlist branch does the same with playlistField.GetItems() and playlistItems[0]. Earlier checks in these methods probably cover a missing field, but not a field that exists with nothing selected. In that case GetItems() returns an empty array, indexing it throws, and the whole page breaks because of one content entry.

I'll check Length == 0 right after each GetItems() call. On an empty result I'll call Log.Error with a "(BrightcoveVideoPlayer)" message that includes dataSourceItem.ID, then return, the same way the code already handles other missing configuration. I'd rather return than fall through to some default, because the player can't render anything useful without an ID. A test should supply an item whose video field and playlist field are each empty, and confirm there is no exception and that one error is logged naming that item's ID.